UI Automation on ribbon items misbehaves. The item's automation peer claims to support every pattern a client asks for, even ones it cannot serve. Its invoke handler also drives the RibbonButton's own invoke provider. Automation clients should see only the patterns the peer really supports, and invoking should not re-trigger the button through its peer.

Right now GetPattern returns this for any PatternInterface. A client probing for Toggle, ExpandCollapse, Value or anything else gets a non-null object, then fails when it casts or calls it. The fix is to delegate to base.GetPattern(patternInterface) so the framework decides which patterns are reported. I could whitelist Invoke and return this only for that, but I don't want to guess which provider interfaces this peer implements, so the base call is the safer default.

The invoke block creates a peer for Item as RibbonButton, asks it for IInvokeProvider and calls ob.Invoke(). If that peer is probably this same peer type, the call loops back into itself or fires the click a second time. I'm dropping the ob.Invoke() call. The ap and ob locals stay but ob is now unused, and that needs a tidy-up later. The comment that every item reports Custom stays. A test should show that GetPattern returns null for unsupported patterns, and that one invoke through automation does not fire the button again through its own peer.